The button handler in the match/tournament menu script is hard to read and risky to edit. It copies the button state into a throwaway local, wraps every branch in a redundant extra pair of braces, and builds a log message and the saved group keys through piles of nested parentheses and number concatenation. I want the script, along with the quit dialog script that has the same shape, to read plainly. Each button must still load the same scene, show the same ads and write the same saved settings. Existing saved tournament groups must stay readable.

ActionUp copies `this.btn` into a local `_switch1` and walks an if/else chain over the `Statuss` values. Play_quick_match goes to LoadingScene5. Play_Status runs `set_tounament()` and loads tounament_2. Play_Tmatch and Play_Qmatch both show an interstitial and load LoadingScene5, with `is_tournament` set to 2 and 0 respectively. Back goes to mainmenu, and New_tounament clears the tournament flags and loads tounament_1. Every branch body sits inside a second, meaningless block. That adds a level of indentation per branch, so the New_tounament body ends up very deep. Nothing is broken. The shape just hides what each button does and makes edits error-prone.

The obvious alternative, given the local's name, is a real `switch` on `btn`. I am not doing that. I want the logic to stay exactly as it is: the same order of tests, no default branch, and the same statement order inside each branch. A plain if/else chain that compares `btn` directly does that with the least movement. Dropping the local is safe. In an if/else chain, each comparison happens before any branch body runs, and once a branch matches, no later comparison is made. So even if `set_tounament()` touched `btn`, which I expect it does not, the result could not differ. Unwrapping the inner blocks removes no statements and reorders nothing. The existing comments stay with their branches. One notes that LoadLevel takes effect after the current frame, so PlayerPrefs written after it still apply. Another explains the 2-versus-0 meaning of `is_tournament`. A third says clearing the team-set flag restarts the tournament.

In the group draw, the PlayerPrefs keys are built as `"group_t_" + 0` through `+ 3`. Those evaluate to "group_t_0" to "group_t_3". Writing the literals produces identical keys, so groups already saved on players' devices keep loading, and whatever reads these keys elsewhere needs no change. I should still search for other places that build the keys by concatenation, just to confirm the spelling matches.

The Debug.Log argument is wrapped in nine levels of parentheses. The removed parentheses all group to the left, which is how `+` already associates. The first operand is the string "  p1=", so every later `+` is string concatenation and the ints are formatted the same way. The flat expression therefore prints the same text. I am only confident because the expression starts with a string. If it started with two ints, removing parentheses could turn concatenation into addition, so I checked that case.

The quit script gets the same treatment: compare `btn` directly against `btns.Yes`, `No` and `Exit`, and drop the extra blocks. In the No branch, the `null != ads` guard around `SendMessage("ShowAd")` must stay, followed by the load of mainmenu. Only the bracing around it goes. I am leaving the misspelled identifiers and strings such as `Loaing_window`, `tounament` and the scene names untouched. Scenes and saved keys depend on those exact spellings.

These scripts have no automated tests, so verification means pinning behaviour per button. For each `Statuss` value, the checks are: which scene name is passed to LoadLevel, whether ShowInterstitial is sent, whether the loading window is activated, and which PlayerPrefs keys and values are written. The key ones are `is_match_start`, `is_tournament`, `is_tounament_team_set` and `tounament_status`. For the draw, the checks are that "group_t_0" to "group_t_3" hold t1 to t4 and that the log line is unchanged. For quit: Yes quits, No shows the ad only when `ads` is set and then loads mainmenu, and Exit logs and loads mainmenu.